The Excel export loops in the ledger view models, such as the vessel general ledger consolidated export, keep each grid cell's contents in a local just called `value`. That generic name is hard to read next to the row and column indexes, the converted doubles and the formatted dates around it. I want the per-cell variable in these export routines to have a clear, consistent name across the ledger screens, so the code is easier to follow and maintain. Exported spreadsheets must look exactly the same: same formats, rounding, styles and text.

In this export loop, each column's `GetValueForItem` result goes into a local named `value`. If it is a `DateTime`, it becomes a short date string. If it is a `decimal`, it is rounded to 2 places and then converted to a double, also rounded to 2, and written with the "#,##0.00" format. Anything else is written as text after a `Regex.Replace` with an empty pattern. The name `value` says nothing about what it holds, so I am renaming it to `cellValue`. That matches the cell it fills and sets it apart from `s`, `currentRowIndex` and `currentColumnIndex`.

I am doing a pure rename, not a refactor. The code invites pulling the date/decimal/text handling into a shared helper, since the agents ledger, transaction consolidated, account balance and purchase ledger exports repeat nearly the same logic. But the copies differ a little: some use `else if`, one sets an "@" text format, and the row offsets differ (+0, +2 or +3). Merging them would risk changing output. The odd empty-pattern `Regex.Replace` and the redundant null checks next to `is` also stay as they are, so behavior does not move.

Every use inside the loop body has to change together, including the reassignments and the ternary in the else branch, or the code will not compile. The same rename goes into the other export files. Nothing outside the loop refers to this local. A test should export a small grid with a date, a decimal and a string, and check that the cell values and number formats match what the export produces today.